Every record panel, and every field control inside it, exposes its "load this item into the fields" method under the opaque name ABBBABBB1927. Nobody reading a panel, a check-in handler or a field control can tell from the name what the call does, and the doc comments have to explain it each time. Maintainers want this method called LoadData everywhere it is declared or called, including comments that mention it. The wanted outcome is a readable name across the whole project, with no change in how any panel or field loads, displays or returns its data.

In this panel, the method with that name takes an item ID and an edit flag. It calls SuspendLayout, makes sure the lookup lists are in place before the record loads, and then walks the rows in theTables.ABAABAAB7093. For each row it pushes every column into the matching Field_ control by calling that control's method of the same name. SuspectDateTime, Flags, LastChildTag and DocumentPosition go through ToString().Trim() first, and the rest pass their column straight through. It then calls ResumeLayout(false) and always returns true. The document, package, search-attribute, attribute and actor panels follow the same pattern, and the document panel also calls it on itself to reload after check-in and check-out.

The problem is only the name. It says nothing about what the method does, so each panel's summary has to restate it, and comments elsewhere, such as the FillAndLoad notes about the first-load flag, refer to it by the same unreadable token. LoadData describes the job, and it sits naturally next to the existing FillAndLoad and FilledAndLoadedOnce names.

I am doing a straight rename and not adding a LoadData wrapper that forwards to the old method. A wrapper would leave two names for one operation, and new code would keep picking the wrong one. A rename is mechanical and the compiler checks it: any caller or implementation I miss becomes a build error rather than a silent split. I am also leaving the other opaque names in these bodies alone, such as theTables.ABAABAAB7093, the lookup-list method BABABBAB7505 mentioned in the comment, and the row column names in the document and attribute panels. Renaming those too would make the change much larger and harder to review.

The name is shared by two kinds of members. The panel-level method takes (int, bool). The field-control methods take a value and a bool, and the value can be a string, an ID or a boolean, so they are probably overloads on several field control classes. All of them have to move together. The panels probably also implement a common interface or base member through which a host calls them, and that declaration must change at the same moment or every panel stops compiling. I still need to search for any place that finds the method by string, such as reflection, designer data or config. The compiler would not catch those, and they would fail only at runtime. Doc comments and inline comments that mention the old name need updating so they do not point at something that no longer exists.

Behaviour must stay exactly the same. SuspendLayout stays balanced by ResumeLayout(false). The lookups are still filled only on the first load. When several rows come back, the last row still wins. The return value is still always true. The ToString().Trim() conversions and the document panel's date format, a long date, a space, then a long time, are untouched. Only the identifier changes.

For verification, the main check is that the whole solution builds cleanly, with no remaining references to the old name in code or comments. Beyond that, a test should load a known requirement through the panel and assert that it returns true and that the fields show the row's values, including the trimmed SuspectDateTime and Flags text. Another test should check that the document panel still reloads after check-in, so its file details and button states match the stored item.